The loop that colours rows in dataGridView4 keeps each row's status, payment type and formatted total fee in locals called Check1, Check2 and Check3. From the names alone you can't tell which cell each one holds, so the colouring rules are hard to follow or change. Rename them to say what they hold, with the grid's behaviour left exactly as it is.

Right now the loop reads three cells per row into Check1, Check2 and Check3. Check1 comes from s_STATUS and drives the switch, Check2 comes from s_ETC4NM and is compared with "신용", and Check3 comes from s_ORDER_TOTFEE and is compared with "3,000". The surrounding comments already have to explain what each value really is, such as the formatted display text and the FN_CODENM display name. The names add nothing, and you have to scroll back to the assignments to know which check is which. I'll call them status, payType and totalFeeText. The "Text" suffix matters because the fee value is the "#,###"-formatted string, not a number, and the name should keep anyone from treating it as numeric.

This is purely a rename. I'm deliberately not touching the things the comments warn about: the hard-coded "3,000" string match, the culture-dependent separator, and the columns picked by index (6, 8, 11, 18). Those deserve their own change. Mixing them in here would make this one harder to check. The three locals are declared in this block and used only in this loop, so no other code needs updating. No behaviour changes, so no new test is needed. A quick check that the same rows turn red as before is enough.